Several doctor-workstation behaviours are wrong. The time handler ignores the DoctorID it is sent, so it lists other doctors' stations, number sources and time slices. The entrance page resets the chosen visit date to today on every postback. In referral mode (EntranceFlag 5) the patient queue loses its list when sorted or refreshed, and sorting in any mode drops the visit-status filter. The SOAP patient calls and one operator-handler flag accept raw filter text and a hospital ID from the request. They should go by the login session's hospital and take only a regist ID or a visit number.

I start with the time handler. For flags 3C02, 3C01 and 2B02 the code checks that DoctorID is present, but it never copies it into resDoctor or indexEmp, and classCode and resDate stay empty as well. The queries therefore run with empty values. The current test hides this. It inserts the station row for doctor '1001', asks for DoctorID = rid, and only checks that a fragment such as "Station":"{st}" appears somewhere. I will insert the row under rid, add a second doctor "X{rid}" with its own station and schedule, and give that doctor's schedule a different TimeSlice. Then I expect the whole JSON array with exactly one element. A substring match would not catch extra rows, and only the full array proves the other doctor is excluded.

The entrance page always sets txt_VisitDate to today in Page_Load, so a postback overwrites the date the doctor picked. Once that is guarded with !IsPostBack, the entrance test can post txt_VisitDate = 2026-01-02 along with the button. For btn_Disp, the referral path, I will assert that this value comes back in the rendered page. For the other buttons I only keep the existing mark check, because I am not sure they echo the date back.

The patient queue has two gaps. The sort handler reads the conditions from ViewState["Conditions"] and not from the current controls, so a radio filter chosen just before sorting is lost. It also has no branch for EntranceFlag 5, so sorting or refreshing in referral mode builds no SQL for it. Rebuilding the conditions with SetCondition() and calling GetRegistPatientSQL for flag 5, both in the sort path and in the switch, fixes both. For the tests, I add "5" to the queue theory. I post back a Sort$VisitNo event on grv and then press btn_Reflush, and the visit must still be listed after each. In the status-filter test I sort with rad_VisitCondition = 3 still posted. The waiting visit must stay hidden and the done one must stay visible.

The SOAP list methods pass the caller's <where> text straight into GetMyPageBySQL. GetPatInfo and GetVisitInfo also trust <hospitalid>. I would rather the server build the condition itself. It always scopes to the session's HospitalID, adds the regist-ID column only when <registid> is sent, and passes the values as parameters. The column is oDisp_Pat_Queue.RegistID for the queue mode and Regist_Visit.RegistID for the others, so the helper takes the field name as an argument. The GetoPatList test then sends <registid> in place of the hand-built clause. The GetPatInfo and GetVisitInfo tests deliberately send hospitalid 2 and still expect the hospital-1 patient and a count of 2. That proves the request value is ignored.

The operator handler's Flag 31 is the same kind of change. It builds "select RegistStatus ... where " + Form["where"]. It should look the visit up by VisitNo and HospitalID as parameters. The test then just sets Flag = 31 and drops the where entry. The form dictionary probably already carries VisitNo from the earlier calls in that test, and I need to confirm that before relying on it. The expected "4" stays the same.

Edge cases: when <registid> is absent, the list must still return all of the hospital's visits and not fail. A second doctor with a different RegistID and a different TimeSlice shows whether the 2B02 filter actually uses the doctor. Other clients that still send <where> or a where form field probably need a look too, since those values will now be ignored.